Page methods that return company data (clients, employees, routes) answer for whatever company code the browser sends, not only the signed-in user's. Only the company in the user's session should be answered; any other code should be refused, so one company cannot read another's data.

Today the static page methods take a `codEmpr` string from the client and pass it straight through `Convert.ToInt32` into the configuration or DTO. Nothing compares it with `Session["CodEmpr"]`. Because the methods are static, they cannot use the page's instance fields. The only place the signed-in company can come from is `HttpContext.Current.Session`. That is null unless each method declares `[WebMethod(EnableSession = true)]`, so every caller needs that attribute as well as the new check.

I am putting one shared static check next to `PopularDadosConfiguracao` in `Utils`. I am not dropping the parameter and reading the session directly, because this way the client-side calls keep their signatures and a mismatched code is rejected openly. The check refuses when the session is missing, when it has no `CodEmpr`, or when its string form differs from the argument. It throws `UnauthorizedAccessException`. It converts to int only after the comparison passes. A test should pin down three things: a matching code returns the integer, a different code throws, and a missing session throws.